When the AddShlDeviceDatapointRoles migration seeds the shldevicedatapointrole table, the role meant to have ID 0 does not keep that ID. On MySQL/MariaDB, inserting 0 into the auto-increment key gets a newly generated value. The seeded roles should keep their intended IDs, with 0 as 0.

The migration seeds shldevicedatapointrole through migrationBuilder.InsertData with explicit IDs, and one of them is 0. A comment just above the insert already says the identity column has to accept a zero key for that row to keep its ID, but nothing arranges for that today. In MySQL's default mode, writing 0 into an AUTO_INCREMENT column is handled like NULL and produces the next sequence value. So the row for ID 0 probably ends up with some other ID, and anything that refers to role 0 no longer lines up.

My plan is to switch the session to NO_AUTO_VALUE_ON_ZERO just before the InsertData call and switch it back right after. I'll save the existing mode into a user variable, @OLD_SQL_MODE, first and restore it afterwards, so the migration's later steps run under the mode the server normally uses. I could apply the flag globally or rewrite the seed as raw SQL, but both go further than needed. Keeping InsertData and only bracketing it leaves the change small.

One thing needs checking: whether the migration runs inside a transaction on one connection. The session variable only applies if the Sql statements and the insert share that connection, which they probably do. A test should apply the migration to a fresh MySQL database and assert that the row named "Button name" has ID 22, and that the row intended for ID 0 has ID 0, not a generated value.